Tests that simulate a user scrolling a phone list to its end repeat the same clumsy steps everywhere: dig out the list's ScrollViewer by walking descendants, poke ScrollableHeight and VerticalOffset to 1000, then fire ManipulationCompleted. This duplication is noisy and fragile. Tests should express "scroll this list to its end" directly.

Today each paging test finds the ScrollViewer with PhoneHost.Descendants(fx.Get<UIElement>(name)).OfType<ScrollViewer>().First(). It then sets ScrollableHeight and VerticalOffset to an arbitrary 1000 and calls PhoneInput.ManipulationCompleted. The local-dish test sets the two properties once and then fires ManipulationCompleted twice to reach the end twice. The magic 1000, and the way "at the end" is faked by setting two properties, sit in every caller. If the load-more trigger or the host's scrolling model changes, every test has to be edited.

I'll put the lookup behind fx.Phone.ScrollerOf(name) and the gesture behind PhoneHost.ScrollToEnd(sv). The gesture still runs inside fx.Phone.Do, as before. I'm keeping a real ScrollViewer handle rather than a name-based ScrollToEnd, because one test also holds the list element for PhoneInput.Select and wraps the scroll in a lock. The double scroll stays two calls, so the test still checks that the second page is added only once. The other paging tests get the same swap. The new helpers still need to preserve the end-of-list condition that the load-more handler checks, which I should confirm there.